The LDK version warning text in the licence manager control is sometimes blank, but the view has no clean way to know when to show it. When the installed LDK version is wrong, the warning should appear. Otherwise, including when no LDK is found, it should be hidden.

Right now the control sets LDKVersionNotOkStr in the version check. When the version is not acceptable it gets the localized "LDKAvailableAtAddress" text, and in other cases it gets an empty string. When the check result means the LDK was not found, the string is also cleared, along with _ldkVersion and _recommendedVersion. The view can only judge whether to show the warning by looking at whether the string is empty, and that mixes text content with visibility. I want a separate boolean, ShowLDKVersionNotOkStr. In the branch where the LDK is present it is set to !IsLDKVersionInstalledOk, so it follows the same check the message depends on. In the not-found branch it is forced to false.

The new property probably needs a backing field and change notification like the other bound properties. The view should probably bind its visibility to it, which needs a look in the XAML. A test should pin down three cases: an installed but wrong version shows the warning, a correct version hides it, and a "-1" (not found) result hides it. That last case should hold even after a previous run had shown the warning.